When the server can't be reached, the registration screen wrongly says "El Usuario ya Existe prueba con otro", as if the name were taken. A failed request should show an error message instead, so players aren't sent off picking a new username for no reason.

Right now the coroutine waits for the WWW request and, once `w.isDone`, copies `w.text` into `JsonRpta` whether or not the request failed. Then `stract()` treats anything that isn't the success case as a duplicate user and shows "El Usuario ya Existe prueba con otro". A network failure is therefore reported as a name clash. I'll check `w.error` and store the sentinel "Null" in `JsonRpta` when it is set. In `stract()`, the duplicate-user branch becomes conditional on `JsonRpta` not being "Null", so a failed request can no longer land there.

I still need to confirm that `stract()` handles "Null" somewhere and puts "Error" into `mensajeUser`. The test expects exactly that text, and if nothing sets it the label stays empty. The login coroutine needs a matching error check that routes failures to `login.refused()`. Tests should point the HTTP proxy at an unreachable address and assert "Error" on register and a refused message on login, with no player added.